In the station picker dialog, pressing OK with no branch or station chosen crashes. Even with both chosen, the station saved may come from a different branch that happens to share the station name. OK should keep the dialog open until both are picked, and should always store the station of the chosen branch.

Right now btnOK_Click builds StationData by finding the first branch in ADivision.Branches.BranchesList that has any station whose Name equals the selected station's name. It then looks that station up again inside that branch. Station names such as Gun Hill Rd exist on more than one branch, so the user's branch choice is ignored and the wrong Station, with the wrong TerminalType, can be stored. Also, if either combo is empty, the casts to Station or Branch followed by .Name dereference null and throw. The doc comment even says so.

I'll add a guard that shows a warning and returns before StationData is assigned, so the form stays open. Then I'll look up the branch by the selected Branch's Name and find the station inside it by name. Matching by name rather than by object identity keeps this in line with the existing lookup.

A test should open the dialog preset to White Plains Rd / Gun Hill Rd and expect Gun_Hill_Rd_White_Plains. It should also confirm that an empty dialog leaves StationData null.